The lock conditions on link points show up in English in the Unity inspector and in scripts, but the team works in Korean and wants the LOCKCONDITION values, including the "no condition" value, to read in Korean. The link point's behaviour must not change. It still starts locked only when a condition is configured, and it still unlocks once every pending condition has cleared.

LinkPoint treats LOCKCONDITION as bit flags. Both fields default to the "none" member. Start copies mLockCondition into isLockedCondition and sets isLocked when the result is not "none". The check helper masks isLockedCondition with the requested condition and compares the result to "none". The update path clears isLocked once isLockedCondition equals "none". Every one of these spots names the member directly. When the enum's members get Korean names, nothing here will compile until each reference to NONE points to the new Korean "none" member. This file needs no logic change, only those five references.

I'm renaming rather than keeping an English alias with the same value. A duplicate zero member would probably muddy how the flags enum displays in the inspector. Unity serializes enums as integers, so existing scenes should keep their configured conditions as long as the numeric values stay the same. I still need to confirm that in the enum definition. Other scripts that use the remaining members also need a look. A test should confirm three things: a point with no condition starts unlocked, a point with a condition starts locked and reports that condition as pending, and clearing all conditions unlocks it.